The tutorial flow's tests leave two behaviours unchecked. On the character-select screen, each starter character should show the mark for its one attribute; the third starter should display "characterselect_sasori". When the tutorial stage runs, its script should drive the scene's existing game screen and not bring a game controller of its own. Without checks, either behaviour can regress unnoticed.

The character-select test clicks through the starters and checks only names and the page label, such as "Hanako" on the second entry and "2 / 3" after ButtonR. It never looks at mSpriteAttr, so a wrong or missing attribute mark would pass. I'll assert that mCharacter[2].mSpriteAttr.spriteName equals "characterselect_sasori" right after the names load, before paging, because that is when the first set of entries is filled. I check only one entry since the lines give only that sprite name. Guessing names for the other starters would just invent expectations.

The tutorial-game test polls inside GameFixture.RunUntil, reading the active state of TutorialGameScript's PlayMakerFSM beside BB/mGameScreen. The stage script should act on that scene game screen, but nothing stops it from holding a GameControllerScript of its own. A controller can appear for only a few frames, so checking once at the end would miss it. I'll carry a flag across the loop, OR in whether GetComponentsInChildren<GameControllerScript>(true) finds any, and include inactive children because a disabled controller still counts. The flag stays false while the tutorial is null. After the run I assert the flag is false, next to the existing state-sequence and TutorialIndex checks. No production code changes.